The EC binders still compare `relation.RelatedDirection` against `RelatedInstanceDirection` through the `Bentley.ECObjects.Instance` namespace, which the ECObjects library no longer uses for that enum. The `CivilModel` binder's handlers for `CivilModel__DataSetModel` and `CivilModel__RootFile` need to refer to the enum where it now lives. The code must build again, and the relationship list get/set behaviour must stay the same.

Today the `CivilModel` binder's enumerable getter and setter check that the relationship class is `CivilModel__DataSetModel`. They then read or assign `DataSetModelList` only when `RelatedDirection` equals `Bentley.ECObjects.Instance.RelatedInstanceDirection.Forward`. `SetObjectEnumerableHandler` does the same for `CivilModel__RootFile` and assigns `RootFileHolder`. The other binders referenced here are switching to `Bentley.ECObjects.Schema.RelatedInstanceDirection`, so the enum probably now belongs to the Schema namespace. That fits, since `DirectedRelationship` in these signatures is already qualified as `Bentley.ECObjects.Schema`. The Instance-qualified references will no longer resolve.

I am keeping the fully qualified form and only changing the namespace segment, rather than adding a using directive. That keeps this file consistent with its neighbours, which spell the path out in full, and avoids any name clash with other `RelatedInstanceDirection`-like names. The `Forward` member keeps its meaning, so the conditions and their results stay as they are. Any other binders still naming `Instance.RelatedInstanceDirection` or an `ECInstances` alias need the same change, and I should search the project for leftovers. A test should confirm that a forward `CivilModel__DataSetModel` relation gets and sets `DataSetModelList`, that a forward `CivilModel__RootFile` sets `RootFileHolder`, and that non-forward directions are still ignored.